On the Featured Streamers page, adding, saving, deleting or reloading a streamer can quietly change a different streamer's data. After a delete, the next streamer in the list can pick up the edited fields of the one just removed. After an insert at the top, the edits can land on a row that has shifted. The list must only ever change the row the user actually edited, whatever inserts, removals or reloads happen. The changelog page has the same problem and needs the same guarantee. Otherwise admins can corrupt streamer records without noticing.

The page shows FeaturedStreamersDatabase.Streamers directly, and the list refers to rows by index. Every operation that reshapes that list reads streamers.SelectedEntryIndex and then mutates the collection: reload, add, save, delete, and the second add path. Delete is the clearest case. It looks up the streamer at the selected index, then either awaits FeaturedStreamersDatabase.Delete or calls RemoveAt with the selected index. It calls UpdateVirtualizer, and only then sets the selection to -1. The comment next to that line even says the old index now points at the next streamer.

The problem is the order. The sibling changelog page documents that the editor's current value is written back into the list before the selection moves. That write-back probably uses the old index. This page probably wires its list the same way, which I need to confirm. If so, clearing the selection after a removal writes the editor's contents into whatever row now sits at that index, which is the next streamer. Inserts at index 0 have the mirror problem: every row shifts down, and the next selection change writes into the wrong one. A reload can replace the whole collection, so a write-back afterwards lands in an unrelated record.

My fix is to clear the selection before any mutation. Each operation reads what it needs first, then sets SelectedEntryIndex to -1, then changes the list. Reload captures selectedId; save captures editingIndex; delete captures the index in a local. Any write-back then happens while the index still refers to the row being edited. I considered suppressing the write-back during mutations. That would need a flag checked in the selection handler and would be easy to forget on a new code path. Clearing first uses the control's existing behaviour and keeps the rule in one sentence, so I'll restate that rule in the page's doc comment.

Delete needs care. Once the selection is -1, RemoveAt can no longer read SelectedEntryIndex, so it has to use the captured local. The clear also belongs inside the try, before the awaited Delete call, because that call probably reloads the collection itself. The existing early return for an out-of-range selection stays in front. Hiding info and the success toast still follow the removal. Both add paths set -1 just before Insert(0, s), and the code that then selects index 0 stays as it is. The changelog page gets the same treatment in its reload, add, save-placeholder and delete paths, and its comment is updated to say the selection is cleared first.

Tests should check behaviour, not call order. Select a streamer, edit a field without saving, delete it, and check that the streamer now at that index keeps its original values. Select a row, add a new streamer, and check that the previously selected record is unchanged after the shift. Reload with a row selected and check that no stored record picks up editor contents, and that the selection is found again by Id. Deleting an unsaved row with an empty Id should remove exactly that row without a server call. The same cases should be run on the changelog page.